Boolean values going through the Json P/Invoke wrapper against the native DravorixWrapper_double_x64 library come out wrong. Reading a single bool, with or without a name, can pick up garbage. Writing a bool array sends data the native side misreads. Reading back a list of bools walks the native buffer with the wrong stride, so values land in the wrong places and it can read past the end. The native side stores bools as one byte each. Every bool path in the wrapper should agree with that, so that saved and loaded JSON round-trips boolean fields faithfully.

The wrapper currently declares `Json_read` and `Json_read_31` with a plain `out bool`. `Json_write_16` takes a plain `bool[]`. The default .NET marshalling for bool is the four-byte Win32 BOOL. Everywhere else on this native API a bool is one byte. So a read writes one byte into a four-byte slot, and the upper bytes of the result are whatever was there before. A write of a bool array packs four bytes per element, while the native code indexes one byte per element, so it reads interleaved zeros and only the first quarter of the buffer. The loop that converts a native bool buffer into a list has the same flaw. It steps by `Marshal.SizeOf(typeof(bool))`, which is 4, and uses `Marshal.PtrToStructure` to read each element as a four-byte BOOL. With one-byte elements, element n sits at n, not 4n. So it mixes neighbouring bytes, and it runs off the end once n passes a quarter of `val_size`.

The fix is to state the native layout on each signature. I use `MarshalAs(UnmanagedType.I1)` on the two scalar out parameters. On the array I use `LPArray` with `ArraySubType = UnmanagedType.I1`. In the list loop I advance by one byte per element and treat any nonzero byte as true through `Marshal.ReadByte`. I could keep `PtrToStructure` and only change the stride, but it would still read four bytes per element and overrun the last ones. I could also switch the native side to a four-byte BOOL, but that touches the C ABI that other bindings may depend on. Fixing the managed side is contained. Comparing the read byte against zero, not against 1, also copes with native code that writes values other than 1 for true.

Only bool signatures carry this mismatch. The int, double and string overloads are fine, since their default marshalling already matches the native size. This file probably has more bool entry points than these three, such as other `Json_read_*` or `Json_write_*` overloads taking bool, and helpers for bool arrays in other classes. I still need to search for every `bool` in the extern declarations and in each buffer loop. The zero-count case already skips the loop and leaves the collection empty, and that stays as it is.

A test should round-trip a bool through the single-value read and the named read, starting from an out variable seeded with a nonzero garbage value. It should also write an array with a mixed pattern such as true, false, false, true, true of odd length and read it back as a list. The length and each element must match, including the last ones, which the old stride would have read out of bounds. An empty array should still come back as an empty list.